This Civil sub-object wrapper still depends on the RXCore namespaces and gets its native pointer through a conversion helper on OdGripPointsArray. The neighbouring Civil and EditorInput wrappers are moving to Teigha.Runtime interop. This file should follow so the project builds and behaves consistently.

Right now the file imports RXCore.Interop, RXCore and a static RXCore.RXClass. GetImpObj passes the wrapped UnmanagedObject, cast to OdRxObject*, with true to OdGripPointsArray.SmartPtrConvert. It then reinterprets the result as CivilSubObjectBaseImp*, which the properties cast again to CyvivikCvDbSubObject. The curve-base wrapper and the TIN surface definition wrappers are moving their pointer lookups onto Module1, and the curve-base wrapper is moving its usings onto Teigha.Runtime. If this file stays on the RXCore namespaces, it probably stops compiling or drifts from the others. A grip-points array type is also an odd owner for a general pointer conversion.

I am switching the usings to static Teigha.Runtime.Interop and static Teigha.Runtime.RXClass. GetImpObj will go through the same Module1 routine the curve wrapper now uses. I keep the OdRxObject* argument, the true flag and the CivilSubObjectBaseImp* cast exactly as they are. The routine's name, yci, is unclear, so I still need to check that it has the same signature and conversion semantics as SmartPtrConvert. Adding using Teigha.Runtime repeats an import the file already has. That is only a compiler warning, but worth tidying. A test should confirm that GetImpObj yields a pointer the properties can still read through, and that an empty native string still comes back as null.